The test suite repeats the same boot-tap-wait login sequence in many files, and some tests only check steps that a longer test already covers. Tests should log in through one shared path and drop overlapping cases, so login changes need one edit and the suite runs faster.

In StartTests, BootShowsTheTitle boots the game and waits for the Title scene. TapOnTitleLogsInAndOpensMyPage builds a Host and calls host.LogIn() by hand. The Title scene wait is already part of logging in, so the first test probably adds nothing the login test doesn't cover, and I'm dropping it. Elsewhere, helpers like LogInWith repeat the whole boot, tap, wait-for-MyPage sequence inline. So I'm folding that into a Util.LogIn that can create the host itself, or take an existing host plus overrides for the home/ reply.

The login test then becomes Util.LogIn(), and its assertions on the first three URLs, zalvanor_id and token stay as they are. The other files need the same switch. I still need to check that Util.LogIn goes through the exact same first three requests, in the same order, as host.LogIn did. Otherwise the GetRange(0, 3) check breaks.